The value-holder classes this form uses for its fields (the dictionary picker, the name field and the yes/no OK flag) are now provided by a separate RalsaDex library instead of ZenteNor.Model. The form still declares and exposes them through the old namespace, so it no longer lines up with the rest of the project as the other forms move across. The form should create and expose these holders as the RalsaDex types, with field names, visibility and designer behaviour unchanged, so the project builds against one consistent set of data types.

Right now the form has three read-only virtual properties, v_SyTyp, v_nazwa and vOK. Each returns a private backing field that is set up once in its field initializer, with an explicit cast to ZenteNor.Model.DataSySlownik, ZenteNor.Model.Datanazwa_1 or ZenteNor.Model.DataTak_Nie_P. Each property carries DesignerSerializationVisibility.Hidden, so the designer never writes them out. The other forms being converted use the same three types and also DataMiesiac, DataNazwa_miesiaca and DataRok. They switch to RalsaDex.* with the same short names, which points to this library now owning these types.

I'll keep the change to the type names. The names, the getter-only shape, the virtual modifier and the Hidden attribute all stay the same, and each holder is still created once in its initializer. I could add a using directive or an alias and shorten the names. But this file writes fully qualified names everywhere, and the converted sibling forms write RalsaDex.* in full, so I'll write RalsaDex.* in full. The redundant cast in each initializer is harmless, so I'll keep it and just retarget it to the new type. That keeps the edit mechanical.

This part of the file doesn't show RegisterFields, but it probably registers these holders, perhaps by casting back to the model type the way Szukaj does. I still need to check that any such casts, and any subclass overrides of these virtual properties, use the RalsaDex types. I also need to confirm that the project references RalsaDex. A test should construct the form and check three things: each property returns a non-null holder of the RalsaDex type, the same instance comes back on repeated reads, and registration still exposes the fields under their existing names.